When the next day is processed, or either day is reprocessed, an employee's valid night pair from the day before, such as 21:02 to 06:58 the next morning, has its out time reset and its deductions recalculated. Night pairs that close within the branch's visibility hours should stay whole, with their minutes unchanged.

Before reprocessing, the routine loads TblCurTSinPrevious through objFenrotoDataHalper.GetTRCurrentTSInPrevious for the day before FromDate. Its comment says it picks every record of that day that reaches into FromDate, then resets the out time and recalculates that day's deductions. That rule catches every ordinary overnight shift. So running FromDate breaks a correct pair that a previous run stored. Only a miss-punched out, one on FromDate but past the branch's visibility hours, should be reset. I could skip the reset for night shifts entirely, but then a genuinely stray out would still overlap the first reprocessed day. The selection itself is probably narrowed in the helper's query, which needs a look. Here the comment must state the new rule, and the matching comment in clsVisiblilityProcess needs the same wording. The Nothing versus empty-table handling stays as it is.

Tests should cover Start, StartMultiDevice, and ReStart and ReStartMultiDevice of either day, for both the visibility and the 24-hour processes. They should assert that both night pairs survive. For the 24-hour process they should also check the minutes: 596 for the first night, and 570 for the second, or 555 after its in-punch is corrected to 21:25.